Several files in the cash server services carry stale or ambiguous using directives. Some namespaces are no longer used, and some type names such as IAgentWrapper and ChequeTask can now resolve to more than one type. The imports should be cleaned up so these files compile cleanly and unambiguously, with no change in behaviour.

This file imports Brarovo.Cti.Comet, IxteMex.DeliveryRestrictions and IxteMex.DeliveryRestrictions.Restrictions. Nothing here probably still needs them, though I'll confirm by building rather than assume. It also refers to IAgentWrapper, which may now be visible from more than one imported namespace. The file already pins IDiagnosticsService to Brarovo.CashServer.Services and ServerState to Brarovo.CashServer.Services.Core with aliases, so I'll follow that pattern. I'll add an alias that maps IAgentWrapper to Brarovo.CashServer.Services.IAgentWrapper. I prefer that over fully qualifying every use site or dropping a whole namespace that other types may still depend on.

The same cleanup runs across sibling service files. Unused usings come out, and where ChequeTask is ambiguous I alias it to Brarovo.Data.ChequeTask. No logic changes, so the check is that the solution compiles without ambiguity errors and that existing tests still pass. After removing each using, I need to make sure no extension methods from that namespace were silently in use, because those calls would no longer resolve.